On systems where winmm.dll is not available, such as Mono on Linux, the animation preview in the Creator fails on its audio output and can crash. It should still play the frames, without sound, and tear down cleanly afterwards.

Right now `audioOutput` is a `WaveOut` created in the field initializer. Every instance builds one, even those that return early and never reach `Init`. `Init` and `Play` are called unguarded, and `Dispose2` calls `audioOutput.Dispose()` without a null check. NAudio's `WaveOut` calls into winmm.dll, so where that library is missing we get a `DllNotFoundException` and the preview stops instead of degrading.

I'll create the `WaveOut` only on the path that actually plays audio. I'll wrap construction, `Init` and `Play` in a try that catches `DllNotFoundException`. On failure I'll call `GC.SuppressFinalize` on the object, so its finalizer probably doesn't reach into winmm again, and then null the field. That call assumes construction itself succeeded and the failure came from `Init` or `Play`. If the constructor throws, the field is still null and `SuppressFinalize` would throw, so that path needs a look. `Dispose2` must then use `?.` on `audioOutput`. A test should check that a sound-bearing preview plays silently without winmm, and that `Dispose2` succeeds when `audioOutput` is null.